The downloader code has small leftovers that make it noisier to read. There is a private delegate named Func that nothing seems to use, and the HttpWebRequest setup has redundant doubled parentheses around each cast. Tidy both without changing behaviour, in line with similar cleanups elsewhere.

The class that starts downloadingThread declares a private delegate named Func at its end. It duplicates the name of the framework delegate, and I don't expect any call site to need it, but before deleting it I need to search the project to confirm nothing refers to it. In the request factory, the HttpWebRequest branch sets KeepAlive, ProtocolVersion to Version11 and ServicePoint.ConnectionLimit to 3. Each cast is wrapped in an extra pair of parentheses that does nothing.

I'll drop the outer parentheses and keep the three repeated `as` casts. Pattern-matching into a local would be neater, but it may not compile on the older language version this project seems to target, judging by the DarkNet20 naming elsewhere. That guess needs checking, and keeping the casts makes the edit purely cosmetic. Behaviour shouldn't change. A build and an ordinary download run should be enough to show that.